When an XML call-logs adapter definition has a queue-agent-logs command or an export-queue-agents command whose command text is empty, the adapter still reports that feature as available. It should count an empty command text the same as a missing one. Otherwise callers try to run an empty query instead of skipping the feature.

Today IsQueueAgentLogAvailable and IsExportQueueAgentsAvailable check two things. The command object on Definition must be non-null, and its CommandText must not be null. When a definition file has the element but leaves its text blank, CommandText is probably an empty string rather than null. The check then passes, and callers treat the feature as present. The fix is to swap the null comparison for string.IsNullOrEmpty in both properties. The object null check stays, so a definition that leaves the command out altogether still reads as unavailable. I am keeping this narrow. Whitespace-only text would still count as available, and I am not trimming it, because the definitions' other commands use the same plain checks.

Other commands, such as the queue-names, call-logs and events commands, are not touched here. The paging flags still dereference the command without a null guard, which is beyond this fix. A test should load a definition with an empty agent-logs or export command and assert that each flag is false. It should also load the shipped MySQL and PostgreSQL definitions and assert they still report both features as available.